The drainage summary in the terrain viewer no longer matches what the network solver produces. The "before" row still reports incoming flow, outgoing flow and storage, but the routes are now ditch plans, so it should show total ditch length, the deepest cut and the excavation volume. The comparison table still matches items by route number and reads arrival times, while the comparison run is now keyed by the accumulation each route drains and reports when it empties. As a result, the table can pair the wrong items or show nothing useful. The summary should describe the ditches and their drained accumulations correctly.

Right now the summary builds its first row from per-route flow figures. It sums `Incoming`, takes the maximum of `Outgoing` (the comment says chained routes carry the same water onward), and sums `Storage` unless an exact excavation overrides it. The routes this window holds are `DrainageNetworkRoute` values that wrap a ditch plan in `Route`, so those flow fields describe the wrong thing. What a user needs to see for a set of ditches is how long they are in total, how deep the deepest cut goes, and how much earth comes out. I'll read `Route.Length`, `Route.MaxDepth` and `Route.Excavation` instead. Length and excavation are summed. Depth takes the maximum, because adding depths of separate ditches means nothing. The old comment about double-counting water is replaced by one that explains the maximum depth.

The comparison half has the same mismatch, and it is worse. It collects `r.Number`, drops 0, dedupes, and filters `comparison.Items` by `RouteNumber`. The comparison run now picks its outlets from `networkRoutes` by `AccumulationId` greater than zero, so its items are accumulations, not routes. I'll collect `AccumulationId` the same way: skip 0, which means the route drains none, and apply `Distinct` so two ditches draining one accumulation don't count its volume twice. Then I'll match on the item's `Id`. I'm keeping the existing rule that a comparison missing any shown item blanks every cell. A partial sum would understate the totals.

The item fields move to before/after pairs: `VolumeBefore`/`VolumeAfter` and `AreaBefore`/`AreaAfter` replace `Volume`/`PlannedVolume` and `Area`/`PlannedArea`, and `EmptyBefore`/`EmptyAfter` replace the arrival seconds. Since these are emptying times, the comment on the fallback changes wording. The logic stays as it is: a null time still shows the span the simulation ran past the end of the rain, `Simulated - Settings.DurationSeconds`. The header string, the tooltip choice between overridden, whole and partial, and the rain label all stay as they are.

This is also a chance to drop the single helper name `A`, which currently means three unrelated things. Here it serves as the maximum of nullable times, the signed difference formatter, and, in `RefreshDitches`, the mesh builder for unplanned routes with a 1200 argument. A reader can't tell them apart at the call site. Renaming them to `MaxOrNull`, `Signed` and `DitchMeshes` keeps behaviour while making each call say what it does. The definitions live elsewhere in the partial class, so they need the same renames, and I still need to check for any other callers of `A` across the window's partial files.

Some edge cases need care. `routes.Max` on an empty set would throw, so I should check that the caller never reaches this with no routes; the current code makes the same assumption. When every route drains nothing, `numbers` is empty, the after grid is hidden and the alternate label is shown, which is correct for ditches that drain no accumulation. `MaxOrNull` must return null when any or all times are missing so the unreached fallback applies. I need to confirm what it does with a mix of values and nulls, and keep that behaviour unchanged.

Tests should pin several things down. Length and excavation sum across routes while depth takes the maximum. The exact excavation replaces the summed value only when `whole` and compare mode are both true. Routes with accumulation 0 are excluded. Two routes sharing an accumulation contribute its volume and area once. A comparison lacking one of the ids blanks the table. A null emptying time renders as the unreached span in h:mm:ss.